The freight-template view of the logistics centre still works with the old freight classes. Its rows are read as the previous `LogisticsFreight` type, and it imports a basic-library session namespace that this code no longer needs. The rest of the logistics module is moving to the shared freight models in `JSON.GTA.Entity.LogisticsRule`. Until this view follows, editing, deleting, copying and reloading freight templates do not line up with what the business layer and the freight editor now hand around. This view should work on the new freight model in the same way as the others.

The view gets each row's freight from the `Tag` of the hyperlink that was clicked and casts it to `LogisticsFreight`. In `Update_Click` that is `Model.LogisticsFreight`, and `Delete_Click` and `Copy_Click` do the same. The reload rebuilds `_logisticsBLL.Freights` as an `ObservableCollection<Model.LogisticsFreight>` from `GetFreights(true)`.

The business layer, `CustomFreight`'s constructor and the show/hide control are moving to `LogisticsFreightModel` from `JSON.GTA.Entity.LogisticsRule`. Once they do, the rows bound in the template probably become that type. Casting them with `as` to the old class would then silently give null. That means a null passed to `CustomFreight`, and a null dereference on `freight.Name` in the delete confirmation. Assigning a collection of the old element type to `Freights` would no longer compile if the property's element type changes.

So I swap the import of `JSON.GTA.BasicLibrary.Sess` for `JSON.GTA.Entity.LogisticsRule`. Then I retype the three casts and the collection to `LogisticsFreightModel`. This matches the other files doing the same rename.

I am not keeping the old type with a conversion at the boundary. The shared model is meant to replace it, and a second type in the view would only add mapping.

I still need to check that nothing else in this file relies on the `Sess` namespace. I also need to confirm that the XAML template's `{Binding}` tag now carries the new type and that `GetFreights` returns it.

A test should load templates and check that edit, delete and copy each receive a non-null freight with the right `Name`. It should also check that reloading replaces the collection with the freshly read freights.